Loading the pre-service configuration XML fails when the file contains comments or whitespace nodes. A hand-edited file with a comment, or with indentation that keeps whitespace, should still load. Only the real configuration entries should be read, and every other node should be ignored.

Right now the loader walks root.ChildNodes and casts every node to XmlElement before reading its Name attribute. It then walks each entry's ChildNodes and does the same cast to read the Name and Value attributes for configuration.SetProperty. An XmlComment, XmlWhitespace or similar node is not an XmlElement, so the cast throws and the whole load aborts. The existing comment even admits this.

I'll skip any node that isn't an XmlElement, at both levels, with a type check and continue. Selecting elements only through a query or GetElementsByTagName would work too. But that would pull in descendants or depend on tag names the code doesn't check today, and the simple guard keeps the current behaviour for well-formed files. I'll update the comment to match. Tests should cover a file with comments and indentation at the root level and inside an entry. They should confirm that the same configurations and properties load as for a clean file, and that no empty-named configuration appears for a skipped node.